The scale factors and the brick-piece pool each repeat their numbers as literals instead of following the constants that define them. Changing the physics-to-view scale or the pool size in one place leaves the other silently stale, which can cause mismatched scaling or a wrongly sized pool.

Right now `PhysicsToView` is 50 and `ViewToPhysics` is written as 1f / 50f. The values agree today, but only by coincidence: anyone tuning the scale would have to find both spots. The same goes for `pieceArray`, which is built as `new Body[20]` while the pool size has its own documented constant, `MAX_SIZE`, whose value I still need to check. If code that fills or walks the pool in `LoadContent` or the shatter path loops up to `MAX_SIZE`, and that constant ever differs from 20, it would run past the array or leave slots unused.

I want each value to be derived from its single source. So `ViewToPhysics` becomes the reciprocal of `PhysicsToView`, and the array length becomes `MAX_SIZE`. Both stay compile-time constants, so nothing changes at runtime. I'll still check that the pool loops use the constant rather than a literal or `pieceArray.Length`. A test should check that the view and physics conversions round-trip, and that the pool length equals `MAX_SIZE`.